The stock documents screen has fallen out of step with the rest of the scanner app. The shared identifiers it relies on now use different names elsewhere: the document operation mode, the save and document option callbacks, and the function keys, which other screens such as the returns and products menus already write as `Keys.F1`. It also still imports a namespace it no longer needs. The screen should use the current shared names and compile again. Creating, editing, closing and sending documents, and the F1–F5 shortcuts, must all behave exactly as they do now.

This view model branches on `DocumentOperationType` in several places. It checks it after a document is created, so the screen can reload the list and switch to edit mode. It checks it in the result "next" and "close" handlers, where add mode starts another new document or pops the page instead of reopening the list. It picks between `LabelDocumentWasCreated` and `LabelDocumentWasSaved` with it. It uses it to remove a half-filled document when the product step fails, and to decide whether closing asks for confirmation. Every one of these compares against `DocumentOperationTypes.Add`. The option callbacks compare against `SaveDocumentOptionsCallBackTypes.SendDoc` and `DocumentOptionsCallBackTypes.Options`. The key handler compares `e.Key` against `Keys.KEY_F1` through `Keys.KEY_F5`.

The need comes from outside this file. The shared enums have been renamed, and the new menu view models for returns and products already use `Keys.F1`, `Keys.F2` and `Keys.F3`. This file still uses the old spellings, so it no longer matches the shared definitions. The fix is to follow the new names: `DocumentOperationTypes.New` for the add mode, `SaveDocumentOptionsCallBackTypes.SaveDoc`, `DocumentOptionsCallBackTypes.Settings`, and `Keys.F1` to `Keys.F5`. The `Fenrorex.Mobile.Scanner.Golds` using probably supplied nothing this file still needs. Before I drop it, I need to confirm that no remaining identifier here resolves through that namespace.

I could instead keep the old member names as aliases on the enums, so this file would not need touching. I'd rather not. Two spellings for the same value would spread, and the other screens have already moved to the short key names. A plain rename at each call site keeps one vocabulary across the app. It also leaves the control flow of every method exactly as it is.

The risky part is getting each mapping right, not the mechanics. The add mode must become `New`, not some edit-like value. If it were mapped wrongly, the close flow would skip its confirmation. New documents would then be saved as edited ones, and the result view would show the "saved" message instead of "created". In the same way, the `SaveDoc` branch must still call `SendResultCallBack(CallBackTypes.Ok)`. The `Settings` branch must still call `DocumentSettingsProc`. I also need to confirm that the renamed callback values really are the same choices the popups raise, and not new options added next to the old ones. In the key handler, the result-mode keys F1 to F3 and the edit-mode keys F1 to F5 must keep their current targets. Only the enum spelling changes, not which method each key calls.

Other code has to change in the same way. The new partial part of `StockDocumentsViewModel` already exists alongside this file, and it holds creation, editing and product sending. Any further use of the old names there, or in the stock document views and popups that raise these callbacks, has to move with this file, or the project will not build. It is worth a search across the project for `KEY_F`, `DocumentOperationTypes.Add`, `SendDoc` and `.Options` to catch stragglers. That includes any XAML or labels that build function-key hints through `FunctionKey(...)`.

A test should pin down the behaviour that the mode checks drive. For a new document, the result message should be the "created" label, closing should show the confirmation question, and "next" should open a fresh document with the list closed. For an edited document, the "saved" label should appear and closing should return to the reloaded list. The key handler test should press each of F1 to F5 in edit mode and F1 to F3 in result mode, and check that the expected procedure runs.